The rename tests in urDrive's tree view are flaky on Mono. When a folder is created and then renamed straight away, the renamed folder sometimes appears twice in the tree. The tests should reliably check renaming the way a user actually does it, without spurious failures.

Today OpenNameBox selects the node and sends F2 as soon as the test has made the folder. The editor then opens and the test goes on to rename. On Mono, the file system watcher can report the rename of a folder made only a moment before as a deletion followed by a creation. The tree renames its own node when the edit is committed, so the watcher's creation event adds a second node and the folder is listed twice. A real user never renames that fast, so this is a test timing artefact, not a behaviour the product needs to change for.

My fix is to let the folder stand for a while before opening the name box. I'll reuse TestDrive.WaitFor with a condition that never becomes true, so it simply waits out its 2500 timeout. That keeps the existing helper and avoids adding a new sleep primitive. It costs a fixed delay on every call, which I accept for stability. The comment should explain why the wait is there. The tests should then confirm that exactly one node carries the new name.